The helper that reads the left-hand values of entries out of our XML config files, and the per-connection communicator type, now live in the shared motion library instead of the oscilloscope library. This window still calls the old versions, so the build breaks or the screen depends on a library it should not. Please move it over to the shared library. The speed lists and the Motor/Model/Ratio dropdowns must keep their exact contents and order, because the speed selection by index depends on that order. Stopping the status handler on the current connection must also work as before.

This window does two things that tie it to the old locations. When it tears down its status handler, it asks `FenreRelConnHandlerList.Instance` for the connection at `CurrentConnectionIndex` and stores the result in a `CommunicatorHandler` local. It returns early if that local is null. In several places it also loads an XML config with `XDocument.Load`. These include the load-test speed file, the regular speed file, another speed category and the dropdown config under the quality folder. It hands `doc.Root.Elements(...)` to `DataRecording.GetElements` with the key "Left". Then it copies each dictionary value into `speedList`, `s_Motor`, `s_Model` or `s_Ratio`, and for the dropdowns it clears the dictionary between categories.

The need comes from the shared library, not from this window. The element reader now lives on `MotionGeneralServices` in the `VelraZo` namespace. `GetConnection` now returns `FenreRelCommHandler`, so the `CommunicatorHandler` declaration no longer matches. The sibling windows are being moved to the same helper, so I want this one to match them and stop using `DataRecording` for config parsing. Some files spelled it out as `OscilloscopeLibrary.DataRecording`.

I considered a thin local wrapper that keeps the `DataRecording` name and forwards to the new helper, since that would mean fewer call-site edits. I'm not doing it. It would keep an oscilloscope-flavoured name on something that has nothing to do with oscilloscopes, and the other windows call the shared helper directly. The plan is to add `using VelraZo;`, call `MotionGeneralServices.GetElements` with the same arguments, and declare the communicator local as `FenreRelCommHandler`. I could use `var` for the local, but an explicit type shows what the connection list actually hands back now. The null check and early return stay exactly as they are.

The main edge case is ordering. The comment above the speed loading says index-based speed picks rely on the dictionary enumerating in file order. So the new `GetElements` has to fill the dictionary the same way the old one did, and that still needs a check in the shared library. It also matters that the helper adds to the caller's dictionary rather than replacing it, because the dropdown code reuses one dictionary and clears it between categories. A second risk is name clashes. With `VelraZo` imported next to `LanleRia`, `PriveVel` and `BelviVo`, any type name that exists in more than one of them becomes ambiguous. I need to see whether this file still imports `OscilloscopeLibrary` and whether anything else here still uses `DataRecording`. Other windows need the same change, and some are already being moved.

For tests, I'd load each speed XML and check that `speedList` matches the file's entries in order, so picking by index selects the same speed as before. I'd also check that `s_Motor`, `s_Model` and `s_Ratio` hold exactly the "Left" values for their categories, with nothing carried over from the previous category. Finally, the status-handler teardown should return cleanly when no connection exists at the current index.